The static database helper that the data-access classes call for queries, commands and connection strings is being standardised on the name `DbHelperSQL`, in line with .NET casing conventions. The promotion-stock data access still calls it as `DBHelperSQL`. C# is case-sensitive, so these call sites no longer match the helper's name and the project will not build until they follow. Every call in this file should use `DbHelperSQL`. Each method must keep running the same SQL, with the same parameters and connection, and return the same values.

This file holds the promotion-stock data access. Every database touch goes through static calls on the helper class as `DBHelperSQL`. The methods that save rule and stock rows call `ExecuteSql` against the connection from `ERPSqlConnction(DBName)` and return `data > 0`. The rule-saving method also runs an update that copies summed Work into each row. The customer check returns `ExecuteSql(...) >= 1`. The voucher method reads the saved stock rows with `Query`, then for each card it reads `ERPV3II10_PromoGift` and `PromoCardType2IIUser`, builds an insert, and returns the count from the final `ExecuteSql`.

The need is the name only. The helper is probably moving to `DbHelperSQL` to follow .NET casing. The other data-access classes that change alongside this one switch the same kinds of calls to that spelling: `ExecuteSql`, `Query`, `GetDataTable`, `GetSingle`, `GetConnectionString` and `GetDefaultConstr`. C# treats `DBHelperSQL` and `DbHelperSQL` as different identifiers, so every old-spelling reference here stops resolving. A partial update still breaks the build.

I could leave these call sites alone and add a using alias or a thin forwarding class under the old name. That would keep two names for one helper and hide the inconsistency the rename is meant to remove. Changing the call sites directly costs nothing at run time. It also matches what the other data-access classes are doing, so I will rename each reference in place and leave everything else as it is.

The rename covers the class name and nothing more. `ERPSqlConnction` keeps its current spelling, because the members on the helper are not being renamed. One method takes its database name as `DbName` while the others use `DBName`. Those are local parameter names and unrelated to the class, so they stay. The SQL text, the `SqlParameter` arrays, the `> 0` and `>= 1` checks and the loop logic in the voucher method are all unchanged. The ordering dependency also stays: `SavePromoStock` has to run before the Work summing, as the existing comments say. Any quirk in how the methods behave today stays exactly as it is, because nothing in this step is meant to change behaviour.

Other places need a check as well. Files I am not touching here may still use `DBHelperSQL`. A project-wide case-sensitive search for the old spelling should come back empty before I consider this done. Those hits may include reflection, configuration or string-based lookups that the compiler would not catch. I also need to confirm the helper's own declaration actually carries the new name and still exposes every member these call sites use, with the same overloads. That includes `ERPSqlConnction`, `ExecuteSql` taking a single `SqlParameter` or an array, and `Query` taking a single `SqlParameter` or an array.

The first test is a clean build of the whole solution. Beyond that, the promotion-stock paths should behave exactly as before. Saving a bill with qualifying cards returns true and a bill with none returns false. The rule rows get the same PromoWork values. The customer check gives the same answer for a known card. The voucher method writes the same rows and returns the same count. Running these against a test database before and after the rename, and comparing results, would confirm that only the name has changed.